The order manager partial files under Galmelio.Transact.Orders.Managers have built up many using directives for namespaces they no longer reference. This clutters each file, hides the real dependencies and invites ambiguous type names. Each file should import only what it actually uses, with behaviour unchanged.

This file imports Paybacks.Paybacks.Infos, Transact.Deliveries, Unibase.CDN, the ecommerce cart managers and requests, Platform.Managers.Events and Exceptions, and CRM.Employees.Managers. Nothing in its body appears to use any of them, so they only make the file's dependencies look wider than they are. I plan to drop those directives and keep the inventory and order enums, the infos, the data and dependency helpers, the datasource attributes and the order requests. The other order manager partials get the same cleanup.

The risk is extension methods or types found only through a dropped namespace, which would show up as compile errors. Removing imports can also shift name lookup. In one sibling I already have to qualify Invoices.Requests.Invoice and Invoices.Infos.Batch, and to build the DcItem select from the instance's __TableName. So a full build with no new errors or warnings is the real check, since behaviour should not change.